The narrative test in NarrativeTests only exercises the business layer. It calls NarrativeBp directly to insert a narrative, set a value, change its case and delete it. Nothing checks that a user working through the screens gets the same result. That user types the Recipient in the narrative header, leaves the header tab so it saves, finds the narrative in the patient's PI Narratives list under its case, and deletes it from that list by answering Yes.

The test should drive the real NarrativeView and NarrativeListView so that a break in the UI wiring fails it. It should not keep passing just because the data layer still works.

Today ASavedNarrativeIsListedForThePatientUnderItsCaseUntilDeleted opens a NarrativeBp on db.DbConnStr. It inserts a narrative for patient 1 dated 2026-12-13, updates its Recipient value, reads it back through GetNarrativeListForPatient, moves it to case 2 and deletes it. Its summary says it mirrors how NarrativeView saves its header, but no view is ever built. A regression in the view's save-on-tab-leave, the header's field wiring, the list grid's columns or the list's delete command would all go unnoticed.

I want the same story told through the screens. I host a NarrativeView on a real Form, show it, and call Initialize(db, 1, 0). I set the header's txtGuar text box to "Claims Dept", then switch TabMain to the "disability" tab. Leaving the header tab is what triggers the save. After that, view.ID should be positive, and db.GetNarrativeValueList should give back "Claims Dept" under the Recipient code. The date is no longer chosen by the test. A new narrative gets whatever report date the view assigns, which I probably should expect to be today, so I compare against DateTime.Today.

Next I clear the form and host a NarrativeListView, initialized with Initialize(db, 1, 1). I pull out its ListGrid, find the row whose GId matches the new id, and check that its Case reads "General care". For the delete, I activate that row and call PopupMenuClickHandler with "delete". That method is not public, so I reach it through reflection. The list asks for confirmation, so I route the call through LedgerEditChargeTests.ClosingDialogs. It is given a callback that finds the dialog's Yes button, ignoring the & mnemonic, and clicks it with a small Click helper that returns true. I assert the returned collection is empty. That collection is probably the dialogs nothing answered, so empty means the confirmation was found and handled. Then I check that the row is gone from the grid and that db.GetNarrativeListForPatient(1) no longer has the id.

Another option is to keep the NarrativeBp calls and add a separate UI test next to them. I choose not to, because then the data layer would be tested twice and the screens still only loosely. One end-to-end path through the actual controls is what a regression in the views would break. The change-of-case step goes away, since the list screen offers no such action here. Keeping it would mean falling back to calling NarrativeBp directly, which defeats the purpose.

There are some edge cases. Reaching controls by name through ViewParts.Part depends on "head", "txtGuar", "TabMain", "ListGrid" and the "disability" tab key staying stable, so a rename will fail this test loudly, and that is intended. The handler is found by name with instance and non-public binding flags, so a change to its signature will also show up. I clear the form's controls between the two views so the edit view's handlers do not linger while the list runs. The form is disposed through its own using block.

The file needs new using directives for System.Reflection, System.Windows.Forms, CalroRio.Modules.PINarrative, Infragistics.Win.UltraWinGrid and NorroTra. The grid row helpers GId and GString, and ClosingDialogs, are assumed to exist elsewhere in the project, and I should confirm their exact behaviour. The test pins down that the typed Recipient persists, that the list shows the narrative under "General care" with today's date, and that Delete answered Yes removes it from both the grid and the database.